Print jobs whose output type is the cloud printer fail right now: starting the job and writing it out just throw "not implemented," because only physical printers and command files are supported. Cloud-print jobs should go through the same start, write and complete sequence as the other output types and end up submitted to the cloud print service. The cloud-printer calls involved should also be replaceable, so the flow can be tested without a live service.

The print output class switches on m_eOutputType in Start and Output. It handles Printer and CommandFile, and for CommandFile it opens a FileStream with FileMode.Create and FileShare.None. Every other type falls to a default that throws NotImplementedException, and a comment says a cloud-print instance does exactly that. Complete has an empty body. I plan to add a CloudPrinter case to both switches. Start will prepare the cloud job. Output will write the header, body and footer command lists just as the command-file path does, but into the cloud-print file. Complete will finish the cloud job only when the type is CloudPrinter, so the other types keep their empty completion. The stale comment goes.

The cloud path has to drive the cloud printer client through the print request, file upload, upload-complete and request-complete steps. Tests should not hit the SAS service. So I am making PrintRequest, UploadFile, UploadCompleteRequest and PrintRequestComplete virtual and leaving their bodies as they are. A test double can then override them. That is simpler than pulling an interface out of the client. DownloadCompleteRequest and the passcode call still need a look to decide whether they should be virtual too. A test should check that a cloud job runs Start, Output and Complete without throwing, and that these calls happen in order with the expected print request id and file count.